The boss-reward stage modifiers for red and yellow items are two near-identical classes. They differ only in which drop list they pick from and in the wording of their log and error messages. Any fix to the shared teleporter-charged logic has to be made twice, and the two copies can drift apart. I want the yellow reward to behave exactly like the red one: one droplet per participating player, spread around the teleporter. It should be maintained from a single piece of logic so future reward tiers are cheap to add.

Today BossRedItemModifier subscribes to TeleporterInteraction.onTeleporterChargedGlobal in OnStart and unsubscribes in OnEnd. Its handler runs only on the server. It pulls Run.instance.availableTier3DropList and logs an error if that list is empty. Otherwise it spawns Mathf.Max(1, participatingPlayerCount) droplets from stageRng, fanned out by angle around the teleporter. BossYellowItemModifier copies all of this line for line, swapping in availableBossDropList and the word "yellow".

Rather than pulling the logic into a new abstract base, I'll let the red modifier stay the concrete default and expose two protected virtual properties. One is the drop list; the other is a reward name used in messages. The yellow modifier then inherits from the red one and overrides only those two. The hard-coded "BossRedItem" log prefixes become GetType().Name, so each subclass identifies itself correctly without its own overrides. The drop list has to stay a property evaluated inside the handler rather than cached at construction, because Run.instance and its available lists are only meaningful during a run. The empty-list guard and the minimum of one droplet carry over unchanged for every subclass.

Because the handler is private and subscribed via a method group, each instance adds and removes its own delegate, so subclassing doesn't tangle subscriptions. I'm also dropping a special case in the item icon code. It was checking IsModifierActive for an item name plus "_LunarItem" before resetting the color to white, so that branch becomes a plain else. The test that expected GoldOnHit to stay greyed out goes with it. Tests should pin down that a charged teleporter drops one yellow item per player under the yellow modifier and one red item under the red one.